In the Zebra media print command services, the flag that stops all further output after a FirstOnly print is named `_itemsToPrint`. It reads as the opposite of what it means: when it is true, nothing more gets printed. Anyone maintaining the marker packet logic can easily misread the early return. The name should describe the state the flag actually tracks, and behaviour must stay exactly the same.

In this service the boolean is cleared in `Initialize` together with the label counters. It is set to true in the FirstOnly branch, just before `SetPrintQuantity(1)` and `EndFrame()`. When it is true, the packet-building method returns an empty byte array at its start. So the flag records that a FirstOnly label has already closed the frame. The name `_itemsToPrint` suggests the reverse, and the comments beside the check already have to explain it. I am renaming it to `_firstOnlyPrinted` at the declaration, the reset, the guard and the assignment. I am leaving the logic alone, because inverting the flag to fit the old name would touch every condition for no gain.

The sibling service built on `IPltMediaDimension` has the same flag, so it gets the same rename to keep the two consistent. While I'm in there, its local `plnDimension` actually holds an `IPltMediaDimension`, so I'll rename it to `pltDimension`. Nothing changes at runtime. Existing tests should still show that a FirstOnly print emits one quantity-1 frame and that later markers yield empty packets until `Initialize` runs again. I'll also check for any other references to the old name in the project.